Ink levels scraped from this printer's status page come out wrong or are never filled in. Each `inktank[n]=[a,b,c];` entry should set the matching colour's level. The colour should come from the tank's position `n`, and the level from the code the page reports for that tank. Otherwise the printer's supply levels in our collected data are missing or misleading.

Right now the regex drops the tank index. It captures only the three numbers inside the brackets. The loop then treats the first of those numbers (values like 255 or 65281) as the key into `colors`, and the second (like 100 or 90) as the key into `levelMatching`. The first is not the key `colors` needs. `colors` is probably keyed by the tank position 0..7, and the level code the lookup expects is the second number (like 100). So `colors.TryGetValue` mostly fails and the tank is silently skipped, or a colour gets a level it should not have.

I'll capture the index inside `inktank[...]` as group 1, which shifts the bracket values to groups 2 to 4. The colour then comes from group 1 and the level from group 3, which is the second bracket value after the shift. The group-count guard goes up to 4 to match. I'm keeping the `TryGetValue` and `ContainsKey` guards so that unknown indices or codes still skip cleanly. I still need to check that the `colors` and `levelMatching` tables really hold tank positions and second-field codes. A test should feed the sample line from the comment and assert that tank 0 and tank 7 map to the expected colours and levels.